The kiwi object has no names of its own for its status bits, status flag or goal-score marker. Code that sets or tests kiwi states has to refer to the raw shared project values instead. Callers need clear names for pause, debug invincibility, remote control/sensor, hide-by-screen-ID, death and "goal score already added", so that status handling reads correctly and builds.

CObjectKiwi already defines goal result constants such as eGoal_Goal and eGoal_Retire. It has nothing for the status bits that SetStatus works with, and the shared values for these live in PjGlobal. Related types are gaining named aliases for PjGlobal values: TASK_ID, CHARACOLLI_ID, CHARACOLLI_CATEGORY, GameGlobal and CSND. I'll do the same here and declare an eKiwiStatus enum for the bit numbers. Pause and Undead take PjGlobal.eKiwiStat_Pause and eKiwiStat_DbgUnDead. The remote-control, remote-sensor and no-draw bits start at eKiwiStat_Max and count up from there, so they can't collide with the bits the kiwi itself checks.

Dead goes into a separate EKiwiStatusFlag enum, and the goal-score marker becomes a plain int constant. Callers probably use them in different ways, though I still need to check that against the call sites. One thing to pin down is that the values after eKiwiStat_Max stay distinct and keep their order. A test should check that each alias equals its PjGlobal source value.